The project detail test that fills in the "add module" modal sets each field with the synchronous bUnit `Change` helper, then submits the form asynchronously. The fields should be filled asynchronously so each change is fully handled by the component before the next step. This stops the test from racing the component's event handlers and becoming flaky. It also keeps it in line with the async submit call already in the test.

Right now the test renders `ProjectDetail` inside `CascadingAuthenticationState` and waits for the title. It then calls `Change(...)` on the name input, the number input, `#approvalDate`, `#deadline` and the two selects. After that it awaits `SubmitAsync()` on the form and waits for "Invoice export" to appear in `#modulesTable`. The synchronous `Change` dispatches the event but does not give the test a task to await. If the component's change handlers do async work, the submit can run before the bound values have settled. The module might then be saved with stale or missing fields. The test is already async and uses `SubmitAsync` and `WaitForAssertionAsync`, so the consistent fix is to await `ChangeAsync` with a `ChangeEventArgs` whose `Value` holds the same strings as before.

Wrapping the whole block in `WaitForAssertionAsync` is the alternative. It would hide ordering problems rather than remove them. The values, selectors and the order of the two selects stay the same; only how each event is dispatched changes. Other tests in the project probably use the same synchronous `Change` pattern and need a look too. The test should still pin down that, after submit, the new module's name shows up in the modules table.